Two methods on the virtual file base class have misleading names. `ReadBytes2` has a stray suffix, and `SetSize` suggests it resizes the file, but it only checks whether the file already has a given length and write time. Callers misread what these calls do. Both should carry names that say what they really do.

On the abstract VirtualFile class, `SetSize(long, DateTime)` resizes nothing. In the local-file override it returns true only when `GetLength()` and `GetLastWriteTime()` equal the arguments. The cached wrapper uses it to decide whether the cache copy is current. The web-backed override sends an "MT" command carrying the size and time. The embedded-resource override throws NotSupportedException. One override even carries a "despite its name" comment, and that comment is what the current name costs. `ReadBytes2` is just the read method, and the "2" is unclear. I'll rename the two methods to `HasSizeAndTime` and `ReadBytes`. Behaviour and signatures stay as they are, defaults included. I'm not adding an alias or an overload, because a second entry point would keep the confusion alive.

Every override and every call site has to move together. That means the local, zip-entry, embedded, web and cached implementations, plus this class's own refresh call. The cached wrapper's delegations to `master` and `cache` are easy to miss. The doc comments must drop the "sets the size" wording and the "despite its name" caveat. The existing tests should switch to the new names and go on checking the same things. `HasSizeAndTime` should return true for a matching size and stamp and false for a different size. `ReadBytes` with a max and an offset should return the expected slice. Any other callers I haven't traced still need a search.